When a run ends after the last death and the settlement screen appears, the lightning-chain beams fired by heroes stay in the scene. The chain nodes go away, but their beam objects are orphaned. After the final death, no hero lightning should remain.

In bulletLight03Node.Update, a node whose myFather has become null destroys its own gameObject the next frame. That lets the chain unwind from the front, but the node never destroys the beam it owns, myLightbullet. The bulletLight03 objects under eventhings.allbulletS_GameObject therefore probably outlive the chain. I could sweep all beams when settlement opens, but the node already has the right hook. The simplest fix is for a node to destroy myLightbullet together with itself in that same null-father branch.

The test starts with a bug config, seeds Random, and waits up to 40 half-second steps until at least one bulletLight03 exists. It then dies, uses the tili_Button retry on gameOverUI, and dies again. Once settlementUI shows, it asserts that no bulletLight03Node and no bulletLight03 remains under the bullet root. This checks both the nodes and their beams.